The minimum-enclosing-circle helpers in CloudCalculator are hard to read. The triple-selection code uses cryptic local and parameter names such as pFirstR and pBestR, keeps a redundant copy of the farthest point, and the point-in-circle check builds its result through a throwaway flag. Please tidy this code so that its intent is obvious to the next reader: use descriptive names, drop the needless copies and indirection, and keep the comments in step with the names. Behaviour must not change at all, including the rim tolerance and the distance value that is reported.

GetExtremeTriple takes the farthest point and three current support points passed by ref. It snapshots the supports into s1, s2 and s3, then calls SetBestTriple four times, once for each of K1 to K4. Each call builds a circle from three of the four points, checks with OneShotIn whether the left-out point lies inside, and writes the winning triple back through pp1, pp2 and pp3. Two pieces of state pass from call to call by ref. pFirstR records whether any qualifying candidate exists so far, and pBestR holds the radius of the current best. K1 sets or clears the flag. Later triples whose left-out point lies inside replace the choice when the flag is false, or when their radius is strictly smaller than the best.

Nothing here is broken. The trouble is that the names do not say what the values mean. pFirstR really means "a candidate has been found", so I will call it hasCandidate. pBestR is the best radius so far, so I will call it bestRadius. GetExtremeTriple also copies fartest into fartest1. fartest is a plain by-value parameter that the method never reassigns, so the copy does nothing and I can pass fartest straight through. The s1 to s3 copies are different. pp1 to pp3 are ref parameters that the K1 to K3 calls may overwrite, and K2 to K4 must still see the original supports. So I keep those copies exactly as they are.

I considered going further, for example by returning a small result struct in place of the long ref parameter list, or by folding the K1 special case into the common branch. Either would alter the method's shape, and the K1 rule of resetting the flag when its point falls outside is subtle enough that I do not want to restructure it within a naming cleanup. Renaming keeps the control flow exactly as it is, and a reviewer can check it at a glance. The comment saying K1 must run first names the flag, so I update it to say hasCandidate.

In OneShotIn, the isIn variable starts false, is returned early in the outside case, and is set to true only just before the final return. Returning false and true directly is equivalent. Two things must stay as they are. The first is the comparison against radius + 1e-6, so rim points still count as inside. The second is the out distance contract: the real distance for outside points, and 0.0 for inside points. The comment describing that contract stays, and so does the German comment about the shot lying outside.

The renamed identifiers are all private locals or parameters, so no callers outside these methods should be affected. I still want a quick search for pFirstR and pBestR elsewhere in the project, in case they appear in other helpers or comments that should stay consistent. The other files that change alongside this one probably carry similar tidying, and they need a separate look.

Tests should pin down the behaviour the cleanup must keep. For OneShotIn, cover a point clearly inside, which returns true with distance 0. Cover a point exactly on the rim or within 1e-6 of it, which also returns true with distance 0. Cover a point beyond the tolerance, which returns false with the Euclidean distance. For the triple selection, use configurations where K1 fails and a later triple qualifies, and where several triples qualify, so that the smallest radius wins and a tie keeps the earlier one. If these pass unchanged before and after, the refactor is faithful.